Three spots in PlayerScript hold a value in a local variable only to use it once on the next line. This happens when the radar points are registered, when the child car scripts are walked, and when the carjack camera is placed. These locals make the code longer without helping the reader. Inline them so the code is shorter, and keep behaviour exactly the same.

In the radar setup, `car` and `briefcase` each hold the result of `GameObject.Find` for "CarRadarPoint" and "TargetRadarPoint" and are added straight to `RadarScript.trackedObjects`. In the car loop, `_list` holds `cars.GetComponentsInChildren<CarScript>()` only so the foreach can iterate it. In the carjack coroutine, `cameraPoint` holds the "WaypointTargetObject" lookup only so its position can be read. None of these locals is used again, so passing the expression in directly reads just as clearly. I'm keeping the existing comments next to each spot, since they still explain the intent.

Behaviour must not change. The order of calls stays the same, so the radar list is still cleared, then the car point is added, then the target point, and then `createRadarObjects` runs. `GetComponentsInChildren` is evaluated once at the start of the foreach, exactly as before. If "WaypointTargetObject" is missing, the code still throws a null reference at the same point. Inlining neither hides nor adds a null check. A null from either radar lookup is still added to the list, as it is today. No other file uses these locals, so nothing else needs to change. A quick play-mode check should confirm that both radar markers appear, that every car gets `positionPlayer`, and that the camera still jumps to the waypoint during the carjack.